A freshly created maximum load drop duration metric on a microgrid fails the phase check. CheckPhase reports problems even though the metric is still at its default phase. Other metrics pass this check when new, and this one should behave the same way so new constraints validate cleanly.

The test file already has a check that a new metric of another type returns an empty list from CheckPhase. I will add the same check for MaximumLoadDropDurationConstraint: initialize the model DB, discard the site on MDT.Driver.INSTANCE, build the constraint on a new "MG1" Microgrid, and assert that CheckPhase().Count is 0. The fix itself is probably in the constraint's class elsewhere. Most likely the default phase it gets at construction is missing from the set of phases that CheckPhase allows, or the allowed set is defined differently from that of the sibling constraints.

I prefer to fix it at the source, either by adding the default phase to the allowed set or by picking a default that is already allowed. Special-casing new objects in CheckPhase would be the wrong fix. I still need to check which of the two fits the metric's meaning. The test pins down only the freshly constructed state. It does not cover phases set later.